The driver log edit screen has three problems. Once Save is disabled by validation errors after the first edit, it never turns back on, even after the user fixes the errors, so valid edits cannot be saved. Opening the screen can fail when the driver's timezone setting is not a recognised system zone. The odometer check also breaks when no current vehicle is set. The screen should load reliably, the odometer check should survive a missing vehicle, and Save should follow the current validation state.

Right now SetChangedFlag only works the first time. The check is isInitialized && !hasChanged. That first change sets hasChanged and sets SaveButton.Enabled from !HasValidationErrors(), and nothing ever re-checks it. If the user's first edit leaves an error on screen, Save stays off for good, even after the error is fixed. I'll widen the condition so it also runs while Save is disabled: isInitialized && (!hasChanged || !SaveButton.Enabled). Once Save is on it stays on, because IsValidated runs again on click. That keeps the original cheap "enable once" behaviour and just lets the button recover. The co-driver handler writes currentLogItem.CoDriverID without going through the flag, so after that assignment I'll call SetChangedFlag when hasChanged is already true. Other field handlers probably already call it, but that still needs a look.

In setup, TimeZoneInfo.FindSystemTimeZoneById throws on an unknown id instead of returning null. That means the ?? TimeZoneInfo.Local fallback never runs. I'll move the lookup to eldService.GetDriverTimezoneInfo(driver) so the fallback and any id mapping live in one place. Its handling of unknown or empty ids still needs checking.

The odometer validation reads eldService.CurrentVehicle.VehicleID directly, which throws when there is no current vehicle. A null guard makes the live-odometer comparison get skipped in that case.

Tests should cover these cases:
- A first edit that produces an error and a later edit that clears it ends with Save enabled.
- Save stays enabled after further edits.
- Setup does not throw with an unrecognised timezone.
- Odometer validation with CurrentVehicle null does not throw.